In the loop that writes each row's start and end times back to ZZALTATOR404, the row variable has an unclear name that says nothing about what it holds. I want a short, conventional name so the loop is easier to read, with no change in behaviour.

The loop walks `ds.Tables[0].Rows`. It skips any row whose `HORARIO1` or `HORARIO2` is empty. For the rest, it builds an UPDATE on ZZALTATOR404 that sets `DTHRINI` and `DTHRFIM` from those two columns, with "-" removed and "T" turned into a space, keyed on the row's `ID`. The row variable is called `drdtfinep`, and it's unclear what that name means. It makes an otherwise simple loop look as if it is tied to some other data. I'm renaming it to the plain `dr` at every use inside the loop and touching nothing else.

The rename is safe only if no other `dr` is already in scope in the enclosing method. C# rejects a local that shadows an outer local, so I need to check that before building. The rest of the loop body stays as it is. The only check needed is that the same SQL text is still produced for the same rows, and that rows missing either time are still skipped.